The MC-B2 button in the main form creates a new master document that comes out at the wrong size. The paper size entered in millimetres, and the fixed 20 mm margins, are passed straight to MC-B2, but MC-B2 expects lengths in Star units (1 mm = 10000). The new document should have the size and margins the user asked for.

The app-level tests also need to match how the converter really behaves. Today they build the wrong master size, expect the wrong output, and sometimes read the progress form before its last update, which makes them flaky.

Today the MC-B2 button calls `_B2App.CreateDocument` with `fd.SizeW` and `fd.SizeH` exactly as the form gives them, in millimetres. It also passes 20 for each margin. MC-B2 reads every length in Star, where 1 mm is 10000, so an A4 page turns into a document a ten-thousandth of its size. The fix belongs at that call: multiply the two paper dimensions by 10000 and pass 200000 for each of the four margins. The form itself keeps working in millimetres. I'll note the unit in the comment there so the next reader does not undo it. The test that builds a master document the same way has to switch from 210/297/20 to 2100000/2970000/200000 for the same reason.

The conversion test's expectations describe output the converter does not produce. With two Word files in one run, the result is combined. Both bodies land in `first.txt` and `first.sty`, in input order, and no `second.txt` is written. The heading style name has its space turned into a full-width underscore, so the tag is `<"見出し＿1">`. In the style file that heading is an `H0` entry, not a `P` entry. I want the test to pin all of this down:
- the text starts with the heading tag;
- the first body, tagged `<"標準">`, comes before the second;
- the second text file does not exist;
- the style file contains `H0 見出し＿1 {`.

A loose `Contains` on the bare text would pass even if the order or the file split were wrong.

The test documents are built by hand with OpenXml in a local `Docx` helper. That helper invents its own style ids ("a", "1") and spells out every run property. I'd rather use the `WordDocx` builder, whose `Para("Heading1", …)` and `Para("Normal", …)` chain makes the documents readable. The heading goes only in the first document, so the combined output opens with it. Dropping the helper also removes the direct OpenXml usings from this file.

The flakiness comes from where the progress form is read. The `ProcessingEnd` handler copies the bar's value and maximum and the label text. But `SetProgress` pumps messages before it writes. That means the end notice can be handled before the last progress report has landed, and the test then sees a stale value and fails on `Assert.Equal(run.Maximum, run.Value)`. The handler should only set `ended`. The three reads move to after the wait loop, once both the end notice and the last report have been processed. Error and interrupt handling stay as they are.

The test class reads and writes environment-level settings; `ListStartID` is set "from the environment before every run". Other test classes probably touch the same state. Putting the class in the `EnvironmentSetting` collection makes xUnit run it serially with the rest of that collection, so parallel runs cannot interfere.

In the settings round-trip test, `Assert.False(NewSetting(1, dir) == loaded)` probably compares references. If so, it holds whatever the file contains and pins nothing, so I'll drop it. The field-by-field checks already cover the round trip, including that `ListStartID` is not kept in the file.